The save-data code copies completed-world flags with loops hard-coded to nine entries. If either array's size changes, these loops silently go out of sync. They should follow the arrays' actual sizes, as the other fixed-count loops in the game should.

Today the constructor allocates CompleatedLevels as a nine-element bool array and then copies from parent.Menu.WorldsCompleted with a loop that stops at a literal 9. The load path deserializes a PlayerDatuma and copies back into Parent.Menu.WorldsCompleted, again with a literal 9. The number is written once at the allocation and again in each loop, so changing the world count means finding every copy. I'll make each loop use Length. In the constructor that is the array being filled, CompleatedLevels. On load it is the destination, WorldsCompleted. This way each loop follows the array it writes. I'm applying the same idea to the lasttracks reset and the Worlds scan elsewhere.

One edge still needs a look. On load, a save whose CompleatedLevels is shorter than WorldsCompleted would still index past its end, as the existing comment warns. The constructor likewise assumes WorldsCompleted holds at least as many entries as CompleatedLevels. A test should round-trip a save and check that every WorldsCompleted flag is restored.